The boss health bar on the main HUD never appears. When a boss monster comes into view near the player and its hp changes, nothing shows: no name, no bar, no fill. Players get no feedback on how much health a boss has left. The bar should appear for a nearby boss once its hp changes, show its name and a fill matching its remaining hp, and follow the boss's distance. The buff window's behaviour should also be pinned down for a buff removed by the server while the window is open.

The per-frame update of Pad_MainGUI calls UpdateCollect, CheckSkillCancel and the exp bar animation. It never calls UpDateBossHp or UpDateHpShadow. The boss bar depends on the HUD checking each frame whether a boss is close, so it probably never learns a boss is near. An obretix_wwS_SYN_FIGHTER_HP for the boss then has nothing visible to update, and the shadow behind the bar never drains. I could instead force the bar on from the hp-sync path. But the bar is meant to track the boss's distance and hide or show as it moves, and the shadow has to drain over time. Both are per-frame concerns, so I'm adding both calls to the existing update next to the other per-frame work.

One ordering detail matters. The HUD needs one frame to find the boss before the hp change arrives, and the bar only shows on the next hp change. So the test spawns a boss (m3001, 狼王, 300 hp) 50 units from the player and waits for its controller to be valid. It advances one frame, then sends hp 200. 狼王 has a single bar segment (HPBAR 1 in t_base_scene_monster), so the fill should be 200/300 exactly. A multi-segment boss would need different arithmetic, which this test doesn't cover. The test pins the name label prefix "狼王  ", the bar sprite "进度条红", and BossHpSpite.fillAmount to three decimals.

I'm also extending the existing buff-window test instead of just closing the window. With the window open, the server sends a REMOVE_BUFF for 5001. The test waits until buffmgr no longer holds it, then checks that the row is gone and the Buff count label reads "X0". Clicking Buff afterwards should close the window, so buffWindow is no longer active.